The test suite spells out the same first line of an ADD file, a taxed sale of 100 + 5 with no carrier and no item lines, in several places. RuleTests builds it through a private helper, JobTests keeps it as a constant of its own, and StartTests writes it out inline. If the sample line ever has to change, every copy has to be found and edited by hand, and they can quietly drift apart. I want one shared definition of this line that every test class uses, with no change to what any test checks.

Right now RuleTests has a private shared function, Line1, with an optional rest argument that defaults to "100,5,105,,,,0". It glues that onto "2026-12-15,10:00:00,O1,,,,,". Every call in RuleTests uses the default. So the string it builds is the same as JobTests' private Const Line1 and the literal that StartTests passes for AB12345000.txt. That makes three copies of one value in three spellings. The only reason to keep the function form would be the optional tail. No caller passes one, and tests that need other amounts already write their whole lines out (O2, O3, O4 and so on).

The natural home is the Shop class. Every test already creates it, and it already holds the shared fixture state: Dir, Home, Inv, Put, Run, GetNext. I'll put a public constant Line1 there, with a short comment on what it is: a taxed sale of 100 + 5, no carrier, no item lines. A constant fits better than a parameterised helper because nothing varies. It also works cleanly in concatenation, as in the JobTests case that appends item lines after vbCrLf. I'm dropping the optional rest parameter rather than carrying it over to Shop. Carrying it over would keep an unused knob and make the call sites read as method calls for no reason.

Beyond RuleTests, the other copies need updating too. The JobTests const goes, and its two uses point at Shop.Line1. The StartTests literal becomes Shop.Line1. In RuleTests every Line1() call becomes Shop.Line1. That covers the two passes in RepliesCountedAsDoneRemoveTheFile, the ZZ00000001 and own-number puts, the O1 put next to the O2–O4 lines, and the branch/own pair in the last test. The lines that differ on purpose, such as "2026-12-15,10:05:00,O2,..." or the O4 line with ABC123, must stay literal, because they test something else. I should also grep the rest of the test project for the same literal in case another copy exists.

No new test is needed. The refactor is correct exactly when every existing test still passes with the same assertions. The StartTests check that InvPostErr.txt contains "IO錯誤/上傳失敗,發票號碼:AB12345000", and the invoice-key checks in RuleTests, should behave the same because the string is byte-for-byte identical. The one thing to check by eye is that the constant reproduces the old joined string exactly: seven fields before 100, then 100,5,105, then three empty fields and a final 0.